SM Swept Flange rejects valid paths that have more than one corner. If one leg is at least the corner setback plus 10 × tol but shorter than twice the setback, the component errors "Đoạn Path quá ngắn…". This happens even when that leg is only trimmed at one end. An example is a Z path whose short first leg is 1.5 and the setback is 1. Such paths should be accepted.

At each corner the auto-fillet computes setback = rIn·tan(|turn|/2). It fails if either leg would keep less than 10 × tol after that setback. When joins > 1 it also fails if segs[a].Length < 2 * setback. That extra rule assumes every segment gets trimmed at both ends. It is wrong for the first leg, which only loses material at its far corner. A 1.5 first leg with a setback of 1 is rejected even though 0.5 is left.

The lengths used here are the current ones, already shortened by earlier corners. So the plain per-corner check is enough. A middle segment trimmed at its first corner is checked again, with its reduced length, at the next corner. I'll drop the doubled-setback clause and update the comment to say this. I considered special-casing the first and last segments instead, but that still double-counts. It is probably worth confirming that segs[a].Length really reflects the earlier trim. The test builds a Z path (0,0)→(1.5,0)→(1.5,100)→(101.5,100) with values 2.0 and 1.0 and asserts no errors.